The display scale now persists between runs in the program's own folder, so a test that changes it leaks into every later test. Each test should start from the default scale, and tests need a way to find and check that saved file.

TestEnvironment.Start already clears the unplugged-tool variable and resets SimulatedTool and SimulatedPressureSensor, but nothing removes the display settings the program writes. The program keeps DisplaySettings.xml, along with its first-start files, next to its own assembly. A test that sets a short span through the "Display scale..." dialog would therefore leave every later calibration trace drawn at that span, and the peak positions that tests measure would depend on test order.

I find the folder from typeof(CrimpOscillo).Assembly.Location and expose it as a public readonly ProgramFolder, so the new test can read the saved file back. Start then deletes only DisplaySettings.xml. The first-start files stay in place because they are not part of this need. File.Delete does not complain when the file is already missing, which is the usual case. The test should pin down two things. The saved file must hold tmax 50 and imax 250. After the averaging fix that divides by Math.Ceiling(gainX), a replayed first cycle at the shorter span must keep its peak height within a pixel, with its x position about doubled.